Personal returns and department returns do not put anything back into the store today. When a requester hands items back from their own stock, or a department hands back from its stock, authorising the requisition should move the quantity out of that user's or department's stock and into the stock of the location the items are returned to (the delivery location). Either stock should be created if it does not exist yet. The return events should also record under the right event numbers. Without this, the store's holdings and the returner's holdings disagree with what actually happened.

Neither the personal return nor the department return requisition overrides SetStockInfo, so RequisitionFromStockId and RequisitionForStockId are probably left to a base behaviour that suits issues, not returns. For a return the direction is reversed. The source is the requester's own stock (Stock.Filter.ByUser with RequestedById) or the department's stock (Stock.Filter.ByDepartment with DepartmentId). The target is the location stock for DeliveryLocationId. I'll give each class its own override that calls Stock.EnsureStock for both ends, so a user or location that has never held stock still works. If either comes back null the override returns false; otherwise it returns whether validationMessages stayed empty. That keeps the override consistent with how callers already treat the messages.

The StockAuditTrailEvent.StockRequisitionReturnFromUser and StockEvent.ReturnFromDepartment members carry no explicit value, so both default to zero. That probably doesn't match the StockRequisitionEvent numbers their requisitions use. I'll tie them to StockRequisitionEvent.ReturnFromUser and ReturnFromDepartment so they are aliases rather than separate numberings, and note this in a short summary. Any code that persisted the old zero value still needs a look.

For tests, the stock test world needs a way to give a user or department a batch of its own. That means a stock item, a batch and a distribution, after ensuring the owner's stock exists. The write-off test already builds a line distribution inline, and the new tests need the same thing, so I'll lift it into a shared static helper and have the write-off test use it. The personal return test holds 5 bolts and returns 2. It should pin the queue at Completed, the user's actual at 3 and the location's actual at 2, which shows both a partial take and the add. The department test returns all 10 nuts and checks the department goes to 0 and the location to 10. That covers emptying the source completely.